The class that indexes the semantic fields of a scanned image no longer builds against the current field type. It calls methods and a property that the field type does not have under those names. Its Fields, OcrFields and ImageInf properties also come back null on real image data, because the field sections sit under an imagedata root element. As a result, the fields of an image cannot be listed, renamed, unlinked or rescaled. The class should build again, find those sections in the documents we actually produce, and keep each field tied to its owner.

Today the Fields, OcrFields and ImageInf getters call SelectSingleNode on m_dom with the bare names "fields", "ocrfields" and "imageinf". If m_dom is the document, which is probably the case, a bare name only matches the root element. Our files have imagedata as their root, so all three getters return null. Everything that builds on them then fails. That includes unlinking a field, which appends its node to OcrFields. I need to qualify each query with the imagedata step. I should also confirm that m_dom really is the document and not the root element, because with the root element the longer path would miss.

The second problem is the API. The field type names its members setZone, setName, getXmlNode and setSource, and it holds its owner in a property called SemanticRegions. This class still calls SetZone, SetRealFieldName, GetNode, SetSource and Owner, so it does not compile. I'll switch every call site to the field's real names and not add aliases on the field type. That keeps one name per operation.

The rename path needs care. The field's setName calls SemanticRegions.UpdateFieldPair when its use_semantic_info argument is true and an owner is set. This class already does the index and node work itself: it removes the old name from m_Index_Name2Field, moves the node, and reorders the field as an invoice field. So it must call setName with false. If it passed true, the call would come back into the owner and repeat the work, and probably recurse. All the current call sites already pass false, and I keep it that way. The index key is still taken from GetIndexFieldName after setSource(Invoice), as before.

I also need to check the rest of the project for other callers of the old names. I should check whether anything still expects this class to expose a RenameField member, since the field now asks its owner for UpdateFieldPair. The enum gains an image value that equals Plain_text and a new computed value. The unlink branch only treats Validation specially, so computed fields with a zone will be moved into ocrfields like plain-text ones. Whether that is right still needs a look.

A test should load a document with an imagedata root holding fields, ocrfields and imageinf, and assert that all three getters return non-null nodes. It should rename a field and check three things: the node ends up under its invoice row, the source is Invoice, and the new name is indexed. It should unlink a zoned, non-validation field and check that the name is "unknown", the source is Plain_text, and the node sits under ocrfields. Finally, it should check that a newly added field has SemanticRegions pointing back to the owning instance.